In the parental-lock toggle handler of Ajustes, the comment explaining why the PIN is requested sits between the closing brace of the `if` and its `else if`. This visually splits the if/else chain. The explanation should stay, placed so the branch reads as one unit. Behaviour must not change.

When a category is toggled, the handler first runs an `if` block that calls `PintarEstadoParental()` and returns early if `App.Prefs.HayPin` is false. It then has an `else if`. That branch returns when the category is in `bloqueadas`, the session is not `App.ParentalDesbloqueado`, and a `PinDialog` in `Modo.Pedir` is not confirmed. The comment about removing a lock needing the PIN is wedged between the `}` and the `else if`. At a glance it looks like the end of the first branch or the start of a new statement, and an auto-formatter could indent it oddly.

I'll keep the same wording and move it to a trailing comment on that branch's `return`. There it explains exactly the early exit it describes and leaves the if/else chain continuous. Putting it above the whole `if` would mislead, because it covers only the second branch. Nothing functional changes, so the condition, the dialog owner and the add/remove of `c.Id` afterwards stay as they are. There is no behaviour for a test to pin down.